The purchase-order form does not build or run correctly. Its helper object is declared but never created, so the first database call fails. Several names it relies on are not declared in the form, including the status fields, the PO-state strings and the query string. The connection and user values it uses are not the ones the other forms now share. Marking a line as deleted should open a connection through the common settings, record the logged-in user in both the update and the deletion log, and re-enable the correct toolbar button.

Today the form declares CKPG as a WELTEVIK without New, so CKPG is Nothing when the delete handler calls CKPG.F_con. That fails before any SQL is sent. The handler also assigns to queri without declaring it. The cell-change handler compares IsPO against Podana and Statuspo, and the insert into tpor_db.log_hapus binds Adm_app. None of these is declared in this form, so I expect they fail to resolve at build time. Sibling forms such as FrmSJ, FrmTT and FrmProdukSet share the same pattern: a helper declared without New, and connection or user names that no longer line up with what the project provides.

The connection arguments are server_com, port_com, user_com and pwd_com. Elsewhere the same F_con is now called with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. I'll use that set so every form connects the same way, rather than keep a separate set of names here. For the same reason, @user_app and @user both get Ps_User. The old username_pub probably no longer resolves. The bare User in the @user binding is unclear; it may not be a user-name string at all. The log row should name the person who deleted the line, so both parameters should carry the same logged-in user.

I'll declare the missing state as form-level fields: StatusForm as Integer, and IsPO, Podana, Statuspo and Adm_app as strings initialised to "". I'll declare queri as a local String inside the delete handler. I prefer this to pulling them into a shared module, because they describe this form's own state, and FrmSJ takes the same local approach with its small GV class. One edge case follows from these defaults. Until something assigns the strings, IsPO = Podana and IsPO = Statuspo are both true, because all three are empty. In that state the cell-change handler can enable the toolbar button, and can reset cell 4 to 0, whenever cnpo is not "Yes". Adm_app also goes into log_hapus.status as an empty string. I still need to find where these fields are meant to be filled, and make sure that happens before a user can edit rows.

Both handlers enable TBarMgr.Tools.Item(11). That index is likely wrong for this toolbar. FrmTT now addresses its tools by key instead. I'll point these three places at Item(1), and I still need to confirm in the designer which tool sits at position 1 and that it is the save button.

A test should open the form with a PO loaded and take a row whose cell 4 is 0. It should check that deleting the row updates tpor_db.dpor.user_app to Ps_User for that norx and nbrg, and inserts a log_hapus row carrying Ps_User, the item name, TBoxNopo's text and Adm_app. It should check that the tool at index 1 becomes enabled and the confirmation message appears. A second case should edit column 5 and confirm that stock and totals are recalculated.